Across the data-access classes in the DB namespace, many methods (here GetAllDatatable and GetAllDatatable_Ord for DirittiDitta_Temp) store a query result in a throwaway local only to return it on the next line. Tidy these so each simply returns the result, without changing behaviour.

Right now GetAllDatatable runs "SELECT * FROM DirittiDitta_Temp" through TnetSql.ExecuteReader, assigns the DataTable to myDataTable and returns it. GetAllDatatable_Ord does the same with an ORDER BY built from VerificaOrdinamento(ColsOrder). The locals add nothing: they aren't inspected, modified or disposed. Returning the call directly is the smallest change that removes the noise, and it leaves the SQL text, the ordering helper and the return type exactly as they are. I'm not touching the query building or the ordering logic in this pass.

The same pattern repeats in the other generated table classes, some using BranotorSql, and in a few collection getters that hold qry.GetCollection() in a local. Those should get the same treatment so the classes stay uniform. No new edge cases arise because control flow is unchanged. Existing tests, if any, should confirm that both methods still return the same rows and ordering as before.